The merge request description panel cannot be used or tested as things stand. Its source file will not build in the test project, so nobody can check that a user can open the editor, type a description, press Update, have it saved on the review, and see it displayed afterwards. I want the panel to build cleanly and that whole round trip to be covered by a test.

The description panel file imports several namespaces it never uses, including AvaloniaEdit.TextArea, PlasticGui.WorkspaceWindow.PendingChanges.Controls, PlasticAvalonia.Views.Branches and AppUiFramework.Controls.ColorTextBlock. These probably don't resolve, or drag in dependencies, in the project that now has to compile this panel, so I'll drop them rather than add references just to satisfy dead imports. Two panels in the file lay themselves out with a bare AddChildren call. One passes the label, the fill editor and the buttons. The other passes null as its fill element, then mImage, textStackPanel and mAddDescriptionButton. AddChildren is probably an extension method from AppUiFramework.ControlBuilder, and an extension method can only be reached through an explicit receiver, so both calls become this.AddChildren. That keeps the same arguments and the same layout, and I don't need a base-class helper or a wrapper method. The ControlBuilder using has to stay.

The test should open a review window and click the visible button labelled with DescriptionPanelHeader. It then sets the RichTextBox text to something containing an @mention and clicks Update. It should check three things: the stored review Comment equals that text, a visible TextBox in the panel shows the text, and the window still supplies user completion data such as "alice". The test window therefore has to expose its DescriptionPanel and implement UsersCompletionPopup.IDataProvider.